When an alert is built, its status comes out as Closed if it has been acknowledged and Open otherwise. Acknowledging an alert is not the same as resolving it, so this is misleading. Built alerts should report an acknowledged or unacknowledged status instead, so the status matches what actually happened to the alert.

The builder's Build method fills in the Alert from its captured fields. It sets Status from one check: whether _dateAcknowledged has a value. When it does, the alert is marked AlertStatus.Closed, and when it doesn't, AlertStatus.Open. The doc comment says the same. The trouble is that acknowledgement only tells us someone saw the alert, not that the issue is resolved, so Open and Closed promise more than the data supports. The simplest fix is to keep the same condition and map it to AlertStatus.Acknowledged and AlertStatus.Unacknowledged, and to update the summary comment to match.

I assume those enum members exist on AlertStatus. That needs checking, and if they are missing they have to be added. I also need to look for callers or queries that filter on Open or Closed for built alerts, because those would quietly stop matching. Tests should check that a builder with an acknowledgement date yields Acknowledged and that one without yields Unacknowledged.